In the open-items and dunning-history manager ("Offene Posten und Mahnungsverlauf (verwalten)"), an order with no remark yet loses the first character typed into "Auftrag (Bemerkung)". If you type "AB" and close, only "B" is saved. The first keystroke is what creates the remark record for that order, and the character typed in that moment vanishes. Users end up with silently truncated remarks and have to notice and retype them. The remark field should keep exactly what was typed, including the first character, and closing the window should store it in full.

When the remark field changes and the binding source behind AuftragBemerkung is empty (BSBem.Count == 0), the handler calls AddNew on the underlying DataView so there is a row to bind to. The new row becomes the current one, and the binding then pushes that row's empty Bemerkung value back into TxtDetailDetailBemAuftrag. That overwrites the character the user just typed. The next character lands in the now-existing row as normal, which is why "AB" becomes "B".

Stopping AddNew from refreshing the control would mean changing how OKBindingSource or the binding updates, and that touches every bound control. The narrower fix stays inside this branch. I read the textbox text before AddNew, write it back afterwards, and put SelectionStart at its end so the caret does not jump to the start and the next keystroke continues in place. Writing Text back probably fires the same handler again, but by then BSBem.Count is no longer 0, so it will not add a second row. The code after this, the Position == -1 check, still needs a look to confirm the restored text ends up in the new row and not only in the control. The text should be committed when the field loses focus.

The test needs a fresh open invoice, so its order has no remark. It opens the manager and waits until the grid has a current row. It focuses the remark box and inserts "A" and then "B" through SelectedText, which mimics typing and fires the change events. It checks the box shows "AB", then moves focus to OkButtonOK so the field is left and validated, the way a click on "Schließen" would. Finally it asserts the window closed without errors and that TVorgangBemerkung holds exactly one row for that VorgangID with "AB". The test uses the first row because under Mono the remark does not follow a row change.